The SSD writer classes don't agree with the current model types. The IO matrix board type enum is written differently in each writer, and adding loop units to the MLAR lists relies on a conversion the model probably no longer provides implicitly. In one writer the Formula Constants alias is also no longer needed. All writers, this one included, need to build again against the shared model. The bytes each writer emits must stay the same.

In this writer, the expansion-board code checks IOMatrixBoard.eBoardType.Fan_Control. It checks it twice: once when filling the 4582 fan-control section, and again in IOMatrixBoardTypeToSSDType, which maps Generic to 4, fan control to 5 and anything else to 6. The sibling writers each use their own spelling for the same members: eIOMatrixBoardGeneric, eBoardTypeFanControl, IOMB_FanControl. The enum probably now exposes plain Generic and FanControl, so I move every writer onto those names. The numeric mapping stays 4, 5 and 6.

The MLAR collection loop adds theLoopUnit to a list of IShortCircuitIsolator. LoopUnit probably isn't implicitly an IShortCircuitIsolator any more, so I add an explicit cast at the Add call, the same way the other writers do it. One consequence needs a look: the cast throws at runtime if a unit flagged MLAR doesn't implement the interface. I should confirm that every LoopUnit subtype that can carry MLAR does implement it.

The `using Constants = ...Formula.Constants` alias appears unused here, so I drop it. I still need to check that nothing else in the file resolves Constants through it.

Elsewhere, some writers replace generated ExpansionBoardType enum references with literal values (1, 2, 7), and one writer renames eSubPanel.OUTPUT_GROUP to OutputGroup.

For tests, I want a generic IO matrix board to produce SSD type 4 and a fan-control board to produce type 5. The fan-control branch should still fill _ExpansionBoard4582FanControl, including LEDTestOnInput15. MLAR units should still be collected as before.